The shipping configuration for a shipping method cannot yet hold several Hermes HSI settings. These are the account used to register returns, no delivery to a neighbour, SMS notification of the recipient, and an enclosed return label. The Hermes settings screen needs all four to be stored, read back and shown.

The configuration interface already describes the per-method settings, such as the shipper account and the COD references. The concrete model stores each setting as a key and value in tVersandschnittstellenkonfiguration, under the name of its property. A Hermes HSI settings form and its view model are coming, and they need four more members on the interface: a returns shipper account, NoNeighbourhoodDelivery, UseSmsNotification and EnclosedReturnEnabled. Putting them on the shared interface instead of only on a Hermes-specific one keeps the returns account usable by any method that is IsEnabledForReturn.

The booleans can reuse GetBool and SetBool. The returns account is stored as its tShipperAccount key and loaded lazily. A missing key or an id of 0 or below should give null. A failed fillFromDB should also give null. Setting null should clear the stored value. Other implementers of the interface will probably need the new members too, and I still need to check that. A test should load a stored returns account and an SMS flag, then confirm the form shows them. It should also confirm that only returns-type accounts are offered for the returns account.